Two things go wrong in the converter. When the output folder is on a network share such as \\server\share\out, the leading double backslash is collapsed to one. The path then no longer points at the share, both when the folder is filled in from the chosen source and when a conversion starts. Also, the 7-Zip library is picked by whether Windows is 64-bit, not by whether the app itself runs as 64-bit. A 32-bit build on 64-bit Windows can end up with the wrong DLL and only fails once an archive is opened.

In the startup code the library path defaults to 7z.dll next to the executable and switches to 7z64.dll when Environment.Is64BitOperatingSystem is true. What matters is the bitness of the running process, since a 32-bit process probably cannot load a 64-bit DLL. Because errors while setting the library path are swallowed, that mismatch only surfaces later, when an archive is opened. Checking Environment.Is64BitProcess instead ties the choice to the process that actually loads the library.

The folder path is normalized in two places: after a source file is picked, and before converting to a folder. In both it appends or joins backslashes, then runs Replace("\\\\", "\\") on the whole string. That collapse is there so a source in a drive root like "C:\" joined with "\data\" becomes "C:\data\". It also eats the leading double backslash of a UNC path. I could detect UNC prefixes explicitly or rebuild the path with Path APIs, but the smallest fix that keeps the drive-root behaviour is to leave the first character out of the collapse. I join Substring(0, 1) with the collapsed rest. A path starting "\\" keeps both backslashes, while a drive path starts with a letter and collapses exactly as before.

Substring(0, 1) would throw on an empty string. In both places the text is non-empty at that point: the first is built from the directory name plus separators, and the second always ends with a backslash. The comments at both sites need updating to explain why the first character is skipped. A test should set the folder to \\server\share\\out and start a conversion that stops once the path is settled, for example with a password-protected source. It should assert that the text becomes \\server\share\out\ before running the normal folder conversion.